The cross-section calculation code in the GeneralCrossSection plugin carries many using directives for namespaces it no longer draws on. These include the old CrossSectionModel, CrossSectionComponent, ScantlingsPlugin and DefineCases namespaces. The stale references tie the plugin to assemblies it should not need and hide what it really depends on. The files should import only what they use.

In this file the using block pulls in Nauticus.Commons.Calculations, several GeneralCrossSection.Plugin.Calculations sub-namespaces (CrossSectionCases, DefineCases, DefineCases.Algorithm, Intersection), Hull.CrossSectionComponent, Hull.CrossSectionModel and its Algorithms.Models, and ScantlingsPlugin. What the code appears to rely on is the geometry, StructuralModel, SurfaceGeometry, Intersection2D and Hull.ProfileLibrary namespaces, so I keep those and drop the rest. Sibling files in the same namespace get the same trim. One of them also stops referencing the CsisModels component namespace, fully qualifies its Commons usings, and switches to the MEnumRotationDirection member names Clockwise and CounterClockwise. That suggests the enum's source is moving away from the old component assembly.

Removing a using can break the build if some type quietly resolves through it, so I rely on the compiler to catch any missing reference and fix it rather than keep blanket imports. Project references that only served these namespaces probably need a look too. Behaviour should not change. A test that builds a real hull and checks the resulting cross section is not enough to confirm the plugin still works without the dropped dependencies.